Across the generated FenteLor record classes, the key-assignment methods and the table-definition builders store their results in throwaway local variables before assigning or returning them. This adds noise without adding meaning. The wanted outcome is the same behaviour with these redundant temporaries gone, so the code is easier to read and review.

In this class the key method checks whether fcclassvaluenum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.FCMClassificationValueNum, puts the result in maxnumkey, and then copies it into the field. The definition method builds a TableDefinition for "fcmpgclassvalue" in DbSpace.DefaultDbSpace with owner "dranerel", keeps it in a local, and returns that local. Neither temporary is read anywhere else. So I can assign the generator's result straight to the field and return the constructor call directly. Nothing changes: the guard, the arguments and the order of evaluation all stay the same.

The same pattern appears in many sibling classes: fcmpbclisttemplate, x12n835iea, mkplprospect, vnarule, mkplnotes, fcmrisk, ammeeting, rcmarinsurance, rcmarguar, ammeetingtag, codingnote and others. I am applying the same mechanical edit to each of them. I am leaving the explanatory comments alone, since they still describe the code correctly. Because behaviour is unchanged, existing tests should still pass. At most, a test could confirm that the key is assigned only when it is zero and that the table name and space are unchanged.